In the level drawer scene, the TestBullet's target is a child of the TestBullet object, so when the bullet's Look turns it, the target turns with it. The target needs to stay put in the world, so that aiming at it actually tests aiming.

Right now the scene builds "TestBullet" at (-3, 2, 0) and makes "Target" its child at local (4, 1, 0). TestBullet's Look rotates the TestBullet transform, and a child rotates along with its parent. So the target's world position moves whenever the bullet turns toward it, and the aim never settles on a fixed point. I'll make the target its own root, "TestBullet Target", and put it at world (1, 3, 0). That is the same place the child offset gave before any rotation. Another option is counter-rotating the child or aiming at a cached position, but both are more fragile than simply not parenting it.

Since it is now a root, it has to join the roots array. Otherwise Engine.Wire never runs on it and SetActive is never called. The "target" field on TestBullet still gets target.transform. A test should check that the target's world position stays the same after the Look button runs.